The test helpers cannot yet support a suite that exercises the game scene's controls: abilities, pause, help, tutorials, revive and sharing. Each test needs the game's static state reset as if in a new process, or earlier tests leak settings into later ones. Tests also need to let the game run for a set time without stopping when a window or the end screen appears, since those screens are exactly what the tests check.

Fresh.Engine resets the engine and its log, but it leaves the game's own statics alone. GameServer.firstLevelDistance, the AnimationComponent IsShow flags and isOpen, iGUICode_scene's isOpenDY, isOver and isimage11_Click, and FrameworkUtilitiesManager.isPaused all survive from one test to the next. A test that pauses the game or opens a window would therefore change what the next test sees. I'll set each of these back to its starting value in Fresh, right after Engine.Reset. The values have to match the field initialisers, so I should check those declarations before I rely on them.

Play.Fly always stops as soon as window1 or GameEndContainer is enabled. The control tests need to run for a set time while the ninja flies, even after a shortage or end window opens, to let an ability run out or a cooldown expire. I'll move the loop into a Run(seconds, untilTheEnd) method and have Fly call it with true, so Fly's behaviour and its existing callers stay the same. Run still closes tutorials as they appear. Tests should pin down that Fly still stops at the end screen and that Run keeps going for the whole time it is given.